The Cs protocol's packet body-type enum lacks names that the console client and the media gateway use in their Cs code, and the two sides call the same body kinds by different names. Both sides need to compile against it, with matching kinds comparing equal on the wire.

The enum ends with X_REQUEST and X_RESPONSE (both 0x0021) and X_EVENT (0x0022). The header that both sides build probably carries it in nBodyType. The client (013) says CS_JSON, CS_CONTROL and CS_BINARY. The gateway (010) says PKT_TYPE_PROTOCOL, PKT_TYPE_CTRL and PKT_TYPE_MEDIA_EXTCMD. Other parts use PACKET_REQ_JSON, PACKET_EVT_JSON, TYPE_JSON, TYPE_EVENT and CS_MEDIA_TYPE_V. I could rename one side, or give each side its own enum. Either way the code on one side would need rewriting, and a separate enum would let a client's CS_JSON and a gateway's PKT_TYPE_PROTOCOL drift to different numbers. So I append each kind once with a fresh value, from 38 to 43. Each other name is set equal to its partner, which keeps every existing value where it is.

Some cases need care. The members above X_REQUEST still need a look, so that 38 to 43 collide with none of them. The underlying type must stay as it is, because the header's packed layout probably depends on it. Aliased members make ToString return either name, so logs may read oddly. A test should check that each client name equals its gateway partner, that the new values differ from the X_ members, and that a header written with one name reads back equal to the other.